Subsystems cannot be listed in the server's configuration today. The source descriptor's text form comes out empty, and reading one back from text yields nothing. So a subsystem compiled from a script file or loaded from an assembly cannot be stored in the registry and brought up at boot. A source needs a one-line text form that can be written into the subsystem list and read back faithfully. That way script and assembly subsystems survive a restart and get booted.

Right now cSubsystemSource.ToString returns an empty string and FromString returns null, so a source is never saved or restored. The subsystem manager reads its list from the registry, and each value under List is meant to be a source string named after the subsystem. Its loop also walks subkeys rather than values, so that needs fixing alongside. I'll use a flat '|'-separated form. The source type and subsystem name come first. A script then adds its language, file and class name. An assembly adds file and class only. Other kinds carry just type and name. Parsing splits on '|', uses Enum.Parse on the type, and dispatches to the existing factories. Those are FromScriptFile, FromAssemblyFile, FromHardCoding, and FromUnknownSource for anything else. The assembly form stores no language, so I pass CSharp when rebuilding it.

A file path containing '|' would break the split. That seems acceptable for paths, but worth noting. A malformed or truncated string will throw on an index or a parse, which is probably better than silently getting the wrong source. Tests should pin down several things. Script and assembly sources should read back equal from their own strings. A listed script subsystem should compile, boot and pulse, and a listed prebuilt assembly should do the same. A script that fails to compile should fail the boot with a compile exception naming the subsystem.